The cutting-plan screen (F10) does not build or run. It still refers to forms, controls and methods by names that no longer match the project: the results window, the materials list beside it, the main edit screen with its grid, the material master and material screens, the log window, and its own exit button. It also uses a few working fields that are never declared. Please point the screen at the real forms and controls so it opens and closes properly. Window positions, the results window's open or closed state and the row-display option must still be saved and restored as they are today.

CuttingPlanForm reaches other screens through My.Forms under names that do not match the classes and controls elsewhere in the project. It uses ResultsForm for the results list, ItemsForm for the materials list under the main window, EditPanel with its InputGrid, SectionListForm, MenuForm, and Form9 with bfrShomeiSet. ExitForm also writes _nameText and _weight into CuttingData, but the class has no declaration for either. The exit handler is bound to CloseButton.Click, which is probably not the designer's name for that button. None of this compiles, so the whole F10 screen is dead.

The other screens have already settled on their names. MaterialPlanForm is the list that sits under the cutting-plan window, and its own code refers to ShowFirstRowRadio. It also positions itself against CuttingPlanForm and calls MainForm.SaveInitData. The print screen goes back to CuttingPlanForm, MaterialPlanForm and ResultListForm. MainForm hides and shows MaterialMasterForm and MaterialForm and handles DataGridView1.MouseUp. So here ResultsForm becomes ResultListForm and ItemsForm becomes MaterialPlanForm. Its btn_firstGyou and grv_shita become ShowFirstRowRadio and ShowLastRowRadio. The return path shows MainForm, MaterialMasterForm and MaterialForm, then focuses MainForm.DataGridView1. The screen-title call becomes LogWindow.SetScreenId. The first-run call that used to be EditPanel.bmSonota_bunruiChk becomes MainForm.SaveInitData, which is the same call the other screens make in their first-run branches. The exit handler moves to RefreshButton.Click. That name is unclear for an exit button, but it is probably the one the designer actually uses, and the print screen's handlers are being moved to similar names. I still need to check the designer file to be sure.

I am renaming references only and not adding wrapper properties or aliases under the old names. Aliases would leave two names for every form, and the screens that already use the real names would drift further from this one. I also declare the missing fields at class level: _searchText, noted as holding 終了No / 終了OK, plus _nameText, _weight and _memoText. That matches how _nameText and _weight are already read in ExitForm. _weight is an Object because CuttingData.f10_ba_nyuryoku_loadPara takes whatever is stored there. I leave its type open rather than guess.

The behaviour has to stay as it is. The results window's Top, Left and Height go into Count18, Count17 and Count19, and Text46 is set to "開いた状態" only when ResultList is visible. Otherwise the loaded values are kept and Text46 becomes "閉じた状態". On load the window reopens at (Count17, Count18) with height Count19 only if Text46 was "開いた状態". In the first-run branch Count19 is set to 408, and the window is shown, laid out and hidden again so the stored state stays "閉じた状態". MaterialPlanForm is still owned by this form and is disposed after Me.Dispose(). Its Top, Left and Height still go into SheetNames 10 to 12. Path07 still selects the first-row or last-row radio, and any other value leaves both alone.

I need to check that ResultListForm exposes ResultList and LayoutControls, and that MainForm's DataGridView1 is reachable from outside that form. I also need to check that SaveInitData is public and does what the old first-run call was meant to do. The disposal order is one edge case. MaterialPlanForm is reached through My.Forms after Me.Dispose(), and My.Forms should still return the owned instance there, but I want to confirm it.

A test should open F10 with Text46 set to "開いた状態" and check that ResultListForm comes back at the saved point and height. It should close with the results window hidden and confirm that Count17 to Count19 are unchanged. It should set Path07 to each value and confirm that the right radio is checked. Finally, it should exit and confirm that MainForm, MaterialMasterForm and MaterialForm are visible with DataGridView1 focused.